Showing a localisation-table entry in both languages on a TextBlock is written more than once. The Npcap setup view has its own helper for it. The home window's account and voice code uses a separate SetAccountText, and NpcapRequiredWindow reaches into the view class to borrow its helper. It is unclear which one to call, and each copy could drift from the others in how it looks up the Vietnamese and English strings. There should be one obvious way, reachable from any window, to put a table entry on a text block, so that every screen switches language the same way.

Today DalrivikNpcapView has an internal SetText(TextBlock, string). It looks the Vietnamese text up in LauncherLocalization twice, once for "vi" and once for "en", and passes both to DalrivikUi.SetText(block, vi, en). That two-string overload stores the Bilingual pair on the block and sets Text. The view's SetLabel goes through the same helper. NpcapRequiredWindow calls DalrivikNpcapView.SetText for the heading, the status label and the detail label. HomeWindow's account and voice parts call SetAccountText, which probably does the same lookup. I should still confirm that before I delete it.

The lookup belongs next to the two-string overload, in DalrivikUi, which is already the shared UI kit. I'll add a one-string SetText(TextBlock, string) there that does the LauncherLocalization lookup and forwards to the existing overload. Then I'll remove the copy in DalrivikNpcapView and point its callers, SetLabel, the heading, the status label and three of the four step labels, at DalrivikUi. I'll leave the view's private Button helper alone because it builds a button rather than setting text. The explicit "02 XÁC MINH"/"02 VERIFY" call also stays on the two-string overload, since the table has no entry for that step.

The same move is needed in the other files. NpcapRequiredWindow switches its SetText calls to DalrivikUi while keeping DalrivikNpcapView.SetLabel. The HomeWindow partials switch SetAccountText to DalrivikUi.SetText. Once nothing in the account partial uses System.Windows.Controls, I can drop that using. SetAccountText can probably be deleted after every caller is gone, but I need to check the files I haven't opened. One edge case is text that isn't in the table, such as progress.Message, result.Message or the refused string. These go through Text(vietnamese, lang), and I expect them to come back unchanged when there is no entry. That should be verified so runtime messages don't vanish.

A test should set a known table entry through the new overload and check that the stored Bilingual pair and the displayed Text match LauncherLocalization for both languages. It should also check that an unknown string shows as-is in both languages.